The profit correction script that repairs zero-increase "PricingBeforeVoid" cost change facts pairs each fact with system rebooks in a two-minute window. Today it can pair a fact with a rebook that happened after the change, and it can apply more than one rebook to the same fact. Each fact should be matched only to a rebook that precedes it, and corrected at most once.

The collection query joins gdsbookingcostschangefact to gdsrebookingfact on instanceid with only the condition cf.changed - rf.rebooked < interval '2 minute'. A negative difference passes that test, so any rebook later than the change, by any amount, qualifies. I'll add rf.rebooked <= cf.changed so only rebooks at or before the change inside the window match. A fact can still join several earlier rebooks, and the same booking shows up once per pairing. The comment says each pairing is applied in turn, which means later pairings overwrite or stack on the first correction.

Rather than deduplicating in SQL, which would force me to choose one rebook up front, I'll keep every candidate row and, in the processing loop, skip the fact once its Increase is no longer 0. The first pairing that succeeds wins. Later rows for that fact are logged at Debug and skipped, as the existing null check skips its rows after a Warning. This only works if an applied correction sets Increase to a nonzero value on the object the next iteration reloads. I still need to check that. A test should cover a fact with two earlier rebooks (one correction) and a fact with only a later rebook (no match).